The chapter detection view can't currently run as its own modal dialog. The app's window service wants to open it by name, handing over the production whose chapters are being edited, but the view model has no way to take that production, set up its preview against the dialog's window, or close with a result. It also needs to work as a pane embedded in a page. The dialog should open with a busy indicator, then load the production's preview and chapter list. Done should keep the chapter edits and Cancel should discard them, and the caller should get the matching dialog result.

Today ChapterDetWindowViewModel has a single constructor that takes only the application controller. It creates no graph, has no production and has no window handle. The window service builds the "ChapterDet" window with a view model made from the controller plus two arguments taken from the caller, so the view model needs a constructor that matches that call. In it I store the production, create a VCEGraphManagerClass and turn on IsSpinnerVisible so the dialog shows it is busy while the graph is prepared.

The graph can't be set up in the constructor because there is no parent HWND yet. The view has to call back with its handle. I add SetHandle to store _ParentWndHwnd. Rather than building the graph right there, it starts a DispatcherTimer with a one-second interval, so the window and its spinner get painted before the heavy work begins. On the first tick, OnDelayInit stops the timer and then does the setup in order. It calls SetProduction, then SetParentWindowEx with the handle, then Preview(0). It reads the start and end positions and takes _VideoDuration as end minus start. Finally it sets _IsInitCompleted, raises VideoDuration and calls InitChapterList. For the embedded pane there is a separate path. Init(handle) creates the graph, parents it and marks init complete, and the production arrives later through SetProduction. Deinit simply calls Reset. I still need to check whether something clears IsSpinnerVisible once loading finishes. InitChapterList is probably the place for that.

For closing, I add CancelCommand and DoneCommand as DelegateCommands that both go through CloseDialog. CloseDialog calls ApplyChapters with the cancel flag, then Deinit, then asks the window service to close "ChapterDet" with a result of !isCancel. Because the window service sets DialogResult when a value is given, the ShowDialog caller sees true for Done and false for Cancel.

There is one edge case I need to check. If the dialog closes before the timer ticks, Deinit will have run Reset and the timer would then call into the graph afterwards. Tests should cover the following. Done applies the chapters with isCancel false and yields a true result. Cancel passes true and yields false. After init, VideoDuration equals end minus start. The timer fires the setup only once.